The drag-to-reorder code in the user list control is hard to read and review because its loop and index variables carry meaningless numbered names such as num, num2 and num7. Anyone tracing how dragged contacts are picked up, how the drop row is found, or how SortIndex values are reassigned on drop has to keep decoding what each number stands for. I want these variables renamed to say what they are, with no change at all to how dragging, scrolling or dropping behaves, so later fixes to this logic are less error-prone.

Three methods in this area use placeholder-style locals. When a roll starts, a counter named num walks m_list to collect selected real contacts into m_rolledItems and then walks m_rolledItems to remove them from m_list and keep them selected. In the mouse-move path a local named num7 is first a loop counter that reselects and restores rolled items when the drag is cancelled, and later holds the result of GetIndexAtCursor, which is written into MetaContact.BreakOutIndex. On drop, num2 drives every loop that assigns SortIndex in the three placement cases (mid-list, above the top when e.Y is negative, and at the end) and the final loop that seeds ScreenY and ActScreenY from heightUpTo.

Nothing is broken; the problem is legibility. The names are unclear and give no hint of role, and in the mouse-move case one name serves two purposes, which makes the reader wonder whether the loop value is meant to flow into the cursor-index assignment. Looking closely, it does not: the loop branch ends with a return, so the later assignment always overwrites the variable before use.

For plain counters I use i, since each of these loops is a short index walk over m_list or m_rolledItems and a longer name would add noise. For num7 I choose rowIndex, because its lasting meaning is the row under the cursor that becomes BreakOutIndex, and the name still reads fine as a counter in the cancel loop. I considered splitting num7 into a loop variable and a separate cursor-index local, but keeping one declaration and only renaming it is the smallest change and keeps the structure identical, so the review stays about names alone. Likewise I keep the drop handler's odd shape, where i is initialised to 0, reset to 0 again, and advanced by a while loop, rather than tidying it into a for loop; reshaping control flow is a separate concern.

The main risk in a rename like this is a collision. C# rejects a local that clashes with another in an enclosing or overlapping scope, so if any of these methods already declares an i or a rowIndex in such a scope, the build will say so, but I still want to check each method body for existing locals or lambda parameters with those names before settling on them. I also need to make sure every occurrence in each method is changed, including the heightUpTo loop near the end of the drop handler and the BreakOutIndex assignment, since a missed one would either fail to compile or, worse, bind to a different variable if one existed.

No other code should need to change: the variables are method locals, and the comments around them describe behaviour in terms of rows and indices rather than by the old names, so they stay accurate.

A test should confirm behaviour is unchanged. The useful case is the one the drop-handler comment already spells out: with breakOutIndex 3 and two dragged rows, rows 0 to 2 keep their SortIndex, the dragged rows get 3 and 4, and the later rows shift up by the rolled count. Alongside that, a drop with negative e.Y should put the rolled items first, a drop on the last row or on no row should append them, and a cancelled drag should leave the rolled items selected and back in m_list.